The Inventor file services project no longer compiles against the updated add-in contracts and the reworked DBX engine wrapper. The property update code still uses the old file-state values, passes the block-definition lookup result by ref, and calls an absolute-path helper whose signature has changed. Some type names are also now ambiguous between namespaces. The goal is to bring the Inventor property update path back in line with the shared contracts so it builds and reports results the same way as the AutoCAD side. Read-only, unsupported and failed writes should still be reported per property.

Right now the update path in this Inventor service decides each property's outcome with `FileState.FailedToProcessByProvider`, `FileState.Success` and `FileState.Unsupported`. Read-only properties get an immediate failure entry carrying `Resource.UpdatePropertyFailed_ReadOnly`. DateTime values are marked failed as not supported. A null value outside the custom set fails with `UpdatePropertyFailed_InputNullValue`. Everything else goes through `propMgr.WriteBack`, and the result is either success or failure. For DWG files it first swaps each property that has a matching block definition for that definition via `blockPropertyUtils.TryGetBlockPropertyDef(..., ref blockProp)`. It then reads back the wrapper's per-property status and queues anything that is not a success for the generic writer.

The contracts moved underneath this code. The file state the add-ins use now lives in `JALVIREX.AddIns.Contracts.FileState`, and its members are `Failed`, `Updated` and `NotProcessed`. The AutoCAD services are being switched to the same type. With `JALVIREX.Common.Contracts` and `DBXEngineWrapper` also in scope, the names `FileState`, `IUpdatedFileProperty` and `IBlockFilter` probably resolve ambiguously. I'll pin them with using aliases rather than fully qualifying every use site, because that keeps the body readable and matches what the AutoCAD files do. `IBlockFilter` should come from `DBXEngineWrapper`, since the engine's `FilePropertyManager` takes `DBXEngineWrapper.IBlockFilter[]`.

The mapping is mechanical: `FailedToProcessByProvider` becomes `Failed`, `Success` becomes `Updated`, and `Unsupported` becomes `NotProcessed`. The guard before `WriteBack` therefore skips `Failed` and `NotProcessed`, and the fallback exception `UpdatePropertyFailed_UpdateNotSupported` still attaches whenever the status ends as `Failed` with no exception yet. The block lookup now has an out parameter, so the call switches to `out blockProp`. The match back onto `updateableProps` compares `PropertyDataType` against `prop.GetDataType()`, which no longer returns `DataTypeEnum` directly, so I cast it. `prop.GetStatus()` likewise gets a cast to `FileState`.

That last cast is the part I trust least. It is a numeric conversion, so it is only correct if the status enum behind `GetStatus()` lines up value for value with the contracts' `FileState`. The engine side reports `PropertyUpdateStatus` values such as `Failed`, `NoUpdateNeeded` and `Updated`. Whether `NoUpdateNeeded` lands on some `FileState` member, and whether the comparison against `Updated` then sends unchanged block properties to the generic writer, still needs a look before I rely on it. The `First` lookup still throws when nothing matches, so a mismatch there fails the whole update through the outer catch.

Outside the update loop, `pathUtilities.GetAbsolutePath` no longer takes the trailing boolean, so the call drops `false`. I should confirm the two-argument form behaves like the old call with `false`, because the result feeds `Directory.Exists` and `SetEnvironmentPath`. The AutoCAD services are getting the same treatment: `DwgFileType.Unknown` becomes `Unrecognized`, `Civil3D` becomes `Civil3d`, and the factory calls take an extra argument. The pieces should be built and checked together.

Tests should pin the per-property outcomes. A read-only property yields `Failed` with the read-only message and is never written. A DateTime value yields `Failed` with the update-not-supported message. A null non-custom value yields `Failed` with the null-value message. A successful `WriteBack` yields `Updated`, and a false one yields `Failed`. For DWG input, a failing block update should be retried by the generic writer, and a block update reported as done should not be retried. I also want a check that a wrapper status converts to the intended `FileState` member, so a drift in enum values gets caught.